When a plan is created with several entity rules and one of them carries no `rule` object, the entity-rule handling fails, and the rules listed after it are never applied to the plan. Each rule that can be made should still be made, so that one incomplete entry does not cost the user the rest.

The rule-merging step builds the request's rule list. In the else branch, it appends each entry of `allPlanRules` whose id matches nothing already in `planRules.rules`. The check reads `p1.rule.ruleId` on each request entry until one matches. An entry sent as an empty object has a null `rule`, so that read throws. The same thing happens after a successful delete: `RemoveAll` reads `a.rule.ruleId` on the request entries. Either throw aborts the entity-rule work for the whole request, so a valid rule that comes after the bad one never reaches the plan.

I add null-conditional access to the request-side entries in both lambdas (`p1.rule?.ruleId` and `a.rule?.ruleId`). A null rule then compares as non-matching instead of throwing. The `p2` and `w` sides keep their current access. I'd rather not wrap the whole block in a try/catch, because that would still lose the later rules.

A test should create a plan whose entity rules are an empty object followed by one with `regionId` 3. Reading the plan back should give a single rule with region 3.